Two problems in the Outlook ribbon add-in. First, when I click the meeting button without selecting a calendar slot, the new meeting is not given the intended one-hour default. It ends up with an end time equal or almost equal to its start. Second, the invite download link is fixed in the code, so deployments pointing at a different invite host need a rebuild. The link should be configurable per installation, keeping the current address as the fallback.

The one-hour default depends on `calDateStart == calDateEnd`. The comment assumes a click outside a calendar selection passes the same start and end. In practice the caller probably reads the current time twice, a moment apart. The two values differ by a few ticks, the equality never holds, and the meeting keeps a near-zero duration. I'm changing the check to treat any span under one second as "no selection", then adding an hour to `calDateEnd`. I want a tolerance rather than truncating both values to whole seconds, because two reads can straddle a second boundary. A real calendar selection is at least one grid slot long, so one second can't collide with a deliberate selection. A test should cover three cases. Identical times and times a few milliseconds apart should both get an end one hour after `calDateEnd`. A genuine 30-minute selection should stay unchanged.

For `DownloadUrl`, I'll read an app setting through `ConfigurationManager` and fall back to the existing literal when the key is missing. That needs a `System.Configuration` using and assembly reference, plus an entry in the add-in's config file, which I still need to check. While in the body code, I'm also dropping the redundant `rtf.SelectedRtf = null` before assigning the invite text. The selection is a zero-length range at the end of the text, so nulling it does nothing useful.